On Linux/Mono, GetUniqueMachineId returns an empty string because no drive serial for C: comes back, so the machine id never gets composed. The id should still be composed there while keeping the stored GUID, so the host can identify itself.

Today the test MachineId_IsEmptyWhileAPartIsMissing_AndKeepsTheGuidItStored expects GetUniqueMachineId to return "" under Mono. That happens because one part of the id, the serial of drive C:, is missing there. The test also checks that a GUID ends up stored under SOFTWARE\ObleTia\LiveLink\ as MachineId. The empty id is the problem. Anything that needs a machine id, probably including the core the new LiveLink.exe service runs, gets nothing to work with on Mono.

I want a random value to take the place of the missing serial when no drive serial comes back, so the id is still composed. I would rather fall back on one missing part than drop the drive serial from the id entirely, which would change the id on Windows hosts that already have it. I still need to check whether the fallback value should be stored so the id stays the same from one run to the next; that needs a look in GetUniqueMachineId. The test gets a new name and now asserts the id is non-empty. It still asserts that the stored MachineId parses as a GUID and keeps the existing restore of the value read into before.